The copy-permissions wizard for Report255 no longer builds. Its event handlers point at tab pages and buttons by names the form's controls no longer have. Its domain and UNC lookups, the empty-string checks and the "input already given" flag are all reached through ReportScheduling.DomainTreeHelpers, but the related wizards in the project now reach them through mGlob. The form should compile again, and each step's setup code should run when its tab is entered. Adding targets, cancelling and the domain checks should behave as they do in the sibling wizards.

Today the form reaches every shared helper through the full path ReportScheduling.DomainTreeHelpers. AddTargetClick uses GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty twice: once in the trial-version branch guarded by GB_FullVersion, and once in the general path. It uses ISEmpty again when it builds the "D" & domainName & "\" & memberName image key. MarkInitialInputGiven reads and sets IsInputAlreadyGiven, and ResetInputGiven clears it on FormClosed. The step handlers are wired with Handles clauses to SourceTabPage, TargetTabPage, PermissionsTabPage, RulesTabPage, TemplateTabPage and SummaryTabPage. The two buttons are wired through AddTargetButton and CancelWizardButton.

The sibling wizards already call these helpers through mGlob: the file-import form and frmPowerSearchWizard call mGlob.GetComputerNameFromUncPath and mGlob.GetComputerDomainName, the file-import form also calls mGlob.ISEmpty, and frmApplyCAP uses mGlob.IsInputAlreadyGiven. This form is the one still using the old path. I will point each of those calls at mGlob and leave the arguments as they are: the by-reference computerName, domainName, memberName and errorInfo, and Me.Handle.ToInt32. I prefer this to adding a local alias or a wrapper, because it matches the other forms and keeps one name for the shared flag. That flag has to be the same state everywhere: frmApplyCAP also sets and clears IsInputAlreadyGiven for Report255. If the two forms reach it through different owners, one form's reset on close might not clear what the other set. The file already qualifies GB_FullVersion as NTFSManagerCommon.mGlob. I still need to confirm that unqualified mGlob resolves inside the NTFSMANAGER namespace. Not every DomainTreeHelpers member moves: the import form still uses DomainTreeHelpers.CursorType and LockType. So I touch only the members these calls need.

Most Handles targets map cleanly onto the new page names. SourceTabPage becomes StepOnePage, TargetTabPage becomes StepTwoPage, PermissionsTabPage becomes StepThreePage, RulesTabPage becomes StepFourPage, TemplateTabPage becomes StepFivePage and SummaryTabPage becomes ConfirmPage. This keeps each step's Enter logic on the same position in MainTabs. That order matters: ValidateTargetList relies on ShowTargetStep having run first, and ShowSourceStep sets the button text that only the summary step changes to Finish. The buttons are less clear. The new wiring puts AddTargetClick on RemoveButton.Click and CancelWizard on BackButton.Click. Going by the names, these look like mismatches. Before I commit, I need to check the designer and confirm which control is really the add button and which is cancel. Otherwise add would fire on remove, and Back would close the form with IsDialogCancelled set.

There are a few edge cases. AddTargetClick uses On Error GoTo ErrorHandler, and that handler shows nothing. So if a mGlob member fails at runtime, or a CheckedItems(0) read runs with nothing checked, the path stays in the box and the user sees no message. That behaviour does not change. If GetComputerNameFromUncPath returns False, the domain lookup is skipped and domainName stays empty, which still gives an empty image key. MarkInitialInputGiven keeps its On Error Resume Next around MainTabs.SelectedTab.Text, so having no selected tab is still harmless.

Nothing else in this file needs to change. REPORT_ID stays a local constant here, while frmApplyCAP now uses mGlob.REPORT_ID. I should check that both hold "Report255" so the two forms agree on the report key.

For tests, I want the form to compile. Entering each tab should run its own step handler, in order. The add-target button should add an entry to the list, and cancel should close the form through ConfirmClose. A UNC path on a machine with no resolvable domain should show the "Unable to determine the domain" message. Opening and closing this wizard and then frmApplyCAP should leave IsInputAlreadyGiven false after each close.